After signing in and reaching the location list, pressing Back takes the user back to the sign-in screen instead of leaving the app. The sign-in screen should not stay in the back stack once the user has moved past it, so Back from the list should not land on it again.

LoginActivity is declared with LaunchMode.Standard and nothing else that governs its history. So when it starts the next screen, Android keeps it on the task's back stack, and Back from the location list resumes the login form. I want the activity to drop out of history as soon as the user navigates away from it. Setting NoHistory on the Activity attribute does this in one place, without calling Finish from the view model's navigation path or adding clear-task flags to every intent that leaves login. One side effect needs a look: with no history, leaving the screen for any reason, such as opening another app mid-login, finishes it, so the user may come back to a fresh form. That is probably acceptable for a sign-in screen.

The existing UI test that signs in and waits for locationList to fill is the natural place to pin this. After the list matches the seeded names, it should press Back, wait for the device to go idle and assert that the current activity is not LoginActivity. Because Back may leave the app, the test relaunches it afterwards so later steps start from a known state.